The main-window test asserts that the Schnittstelle page is visible when the app starts. That depends on whatever earlier tests in the shared fixture did to the window, so it is fragile. The tests should check which page the main window actually opened at startup, independent of test order.

Today the fixture hooks Application.Idle, grabs the main form, and signals Started. The handler is never removed, so it runs on every idle moment and reassigns Main each time. Once other tests have opened or switched MDI children, the startup state is gone. A test that checks Pages.Schnittstelle.Visible is really reading the current state, not what the app showed at launch. I want the fixture to record the startup page at the first idle moment and keep it. I'll expose it as StartPage, taken from Main.ActiveMdiChild. I'll guard the handler with "If Main IsNot Nothing Then Return" so later idle events leave both fields alone. Removing the handler would also work, but the guard is simpler inside a lambda.

Now the main-window test can assert Assert.Same(Pages.Schnittstelle, F.StartPage) and check that page's size equals FRM_SIZE. Since the start page no longer depends on leftover state, I can probably drop the cleanup in AktiveConnectTests that removed the extra _cbActiveChannel items. One edge case remains: if no MDI child is active at the first idle, StartPage stays Nothing, and the Assert.Same check would catch that.